CameraScript has some needlessly awkward code that slows down reading and review. In startFrom and in the snap-point animation routine, a local is declared as null and then assigned on the very next line. The flick loops that move the camera toward a snap point use negated comparisons that take a moment to decode. I want this tidied so the intent is obvious at a glance, with camera movement, snapping and flicking behaving exactly as they do now for real positions. The same tidy-up is happening in neighbouring scripts.

startFrom and the routine that animates toward targetSnapPoint each declare a GameObject as null and then immediately assign it the result of ObjectFinding.FindInChildren with "CameralookAtTargetSnapPoint". The null start never matters because nothing reads it before the assignment. I will declare and initialise each local in one statement. The lookups stay the same, and so does the later use of the result, such as setting lookAtTarget.position from lookAtTargetSnapPoint.

In the flick code, the branch is chosen by whether the snap point's x is at or beyond pivotalPosition.x. The loop inside it is written as a negation: while not (snap x <= pivot x) in one branch, and while not (snap x >= pivot x) in the other, each also requiring flickingID == internalID. For ordinary floats, not (a <= b) is exactly a > b, and not (a >= b) is exactly a < b. Writing the direct strict comparison says what the loop means: keep moving while the snap point is still ahead on that side. Both loops still stop once the positions meet or cross, and the flickingID guard stays as it is.

The one difference is NaN. With a NaN position the old negated form keeps looping, while the strict form exits at once. A NaN there would already be a bug elsewhere, so exiting is probably the better outcome. The moveSpeed calculation and clamp inside the loops stay unchanged. A test should flick toward snap points on both sides of the pivot and check that the camera settles on the same point as before. It should also check that a newer flick, which changes flickingID, still ends an older loop.